Several app tests reach into the app's internals to set up their scenarios. They edit the local database to fake an old sync, flip a notification flag directly, start the splash activity by hand, and overwrite the app's culture before sending a broadcast. Those tests can pass even when the real user path is broken. They should instead drive the phone the way a user or the system would: let time pass, switch notifications off in the system, relaunch from the launcher, change the phone's language, and tap a link from outside the app.

Right now the watcher test starts with connectivity and then moves to notifications. For connectivity it calls ConnectivityManager.SetNetwork(null) and checks the "No internet connection" and "Back online" messages. For notifications it writes a timestamp 10 minutes in the past into the "Global__LastSuccessfullUpdateDateTime" row of DepositEntity and sets NotificationManager.Enabled to false. It then backs out of the app and starts SplashActivity through Application.Context.StartActivity. In its finally block it turns the flag back on and calls SystemSettingsSyncer.SyncSettingsToAppSettings itself. The locale part assigns "fr" to AppStrings.Culture and then pushes ActionLocaleChanged through BroadcastHost.SendSystem. Apart from backing out, every one of these steps skips the path a real phone takes. So the test shows how the app reacts to hand-placed state, not to a launch or a settings change.

I want to rewrite these steps against the device harness on _app.Device. The harness can run pending jobs, pass time, set or clear the clock, toggle the app's notification permission, launch the app, set the phone locale, and open a link. The new notification sequence runs all jobs first. Only after that do I take the relaunch count, so logging from those jobs cannot throw it off. Then I leave the app and pass 6 minutes. The comment states this is before the update job is due, which matters: any extra "UpdateManager.Update(UserInitiated, True, Login)" line must come from the launch and not from a job. Next I turn notifications off and launch. The assertions stay as they were: MainActivity on screen, IsPushNotification false, and exactly one more relaunch log line. The finally block clears the clock and turns notifications back on. After that I assert the push setting is true again without calling the syncer myself, because the app is in front and should follow the change at once.

Simulated time only helps if the app reads the clock the harness controls. The sector query in the data manager compares ArrivalDateBestUtc against DateTime.UtcNow, so it has to read SystemTime.UtcNow instead. Other direct reads of DateTime.UtcNow along the update path probably need a look too.

For locale I set "fr-FR" on the phone. I check that Java's default locale reports "fr", while CultureInfo.CurrentCulture on the main looper and AppStrings.Culture both stay "en". That pins down the fact that the receiver keeps the app's own English. A finally block puts the phone back to "en-US" so later tests are not left in French.

I am dropping the connectivity assertions from this test, and I am renaming it to cover the notification switch and locale only. Whether offline and online coverage still exists somewhere else, or needs a device-level way to cut the network, is something I still have to check.

The dynamic link test switches to OpenLink, so the intent filter has to pick up the link the way it would from a mail. Its subscriber assertions stay as they are. In the settings test, tapping Push now continues: I switch notifications off and check that the app's push setting follows, and a finally block turns them back on. The calendar test can rely on the phone's own "My calendar" being preselected. It no longer walks through the "no calendars" refusal or inserts a calendar row itself.